When the scale animation on LtScaleAni is triggered again before its last tween has gone away, the old tween stays alive because it is never auto-killed. It keeps running alongside the new one and stays around, which causes conflicting scaling and wasted tweens. Replaying it should leave only the new tween.

Both play paths in LtScaleAni wait one frame through CoroutineHelper.StartYieldWaitFramesCallback and then assign this.twn a fresh DOScale tween with SetAutoKill(false). The delayed path also uses SetDelay and an OnStart that activates the object. Because auto-kill is off, the previous tween is never cleaned up when the field is overwritten. It lingers, can still drive the transform's scale against the new tween, and can still fire its OnComplete (IsHideGo handling) or OnStart later. Dropping SetAutoKill(false) would change behaviour that other code may rely on, such as restarting or rewinding twn, so I keep it.

Inside each callback, right before the reassignment, I kill any existing twn with Kill(false). That way the old tween's completion callbacks do not fire. Doing it inside the callback matters because two calls can be queued within one frame. Killing a tween that has already been killed is harmless. Whether twn is also killed on destroy, as the panel and finger animations now do, still needs a look. A test should trigger the animation twice in quick succession and check that only one tween is active and that OnComplete runs once.